When a user picks a chain from the search results on the search page, the view model's selected chain changes but the chains picker keeps showing its old choice. Re-choosing the option the picker already showed then does nothing. The picker should always reflect the search selection.

Today, when a filtered chain is chosen from lvFilteredChains, the page assigns viewModel.SelectedChain directly, then hides the list and clears sbSearch. The pickChains picker is never told, so its SelectedIndex stays where it was. If the picker already sat on index 1 before the search, picking index 1 again afterwards is probably not seen as a change. SelectedChain then stays on the searched chain instead of moving to PGT. I'll make the search path set pickChains.SelectedItem instead, so the picker is the one place that drives the selection. I still need to confirm that the picker's selection reaches viewModel.SelectedChain, through a binding or a handler. The existing assertion that the code is BKN after a list selection checks that path.

The test should pre-select index 1 on the picker before searching. After the list selection it should assert that picker.SelectedItem is the same object as viewModel.SelectedChain. Then it sets index 1 again and expects PGT, which is exactly the case that fails today.